The WASAPI capture code in the WaveIn recorder uses variable names that say the wrong thing. The value passed as the buffer duration to the audio client's initialization is named as if it were a per-millisecond constant. The result of the next-packet-size query is named as a byte count when it is a packet size. The product of frame size and frame count is called samples when it is bytes. Anyone maintaining the capture loop is misled about units. I want the names to match what each value holds, with recording behavior left exactly as it is.

In the recorder setup, `reftimesPerMillisec` holds `REFTIMES_PER_MILLISEC` multiplied by the larger of `AudioConfig.FrameSizeMs` and `C_MIN_BLOCK_MS`. That makes it a total duration in reference-time units, not a rate. It is then passed to `m_audioClient.Initialize` in the buffer-duration position, so the name collides with the constant it is built from and hides its role. Calling it `bufferDuration` says what it is and where it goes.

In the capture loop, `nBytesRead` takes the result of `captureClient.GetNextPacketSize()`. It is only used to test `> 0` for the while loop and is refreshed after each `ReleaseBuffer`. Nothing has been read yet when it is assigned, and calling it bytes implies a unit the query probably does not return; in WASAPI it is a frame count. `packetSize` describes it without claiming a unit. Next, `samplesRead` is `frameSize * nFramesRead`. If `frameSize` is the block alignment in bytes, which its use in the copy math suggests, the product is a byte count. It bounds `bufferPointer` and feeds `blockSizeToCopy` together with `recordedData.Length - recordedPointer`, which are byte offsets, so `bytesRead` fits the arithmetic around it.

I'm renaming rather than restructuring. For example, I could replace the packet-size loop condition with a frame count from `GetBuffer`, but that would change control flow in a tight capture loop, and the goal here is clarity with identical behavior. `nFramesRead`, `frameSize`, `bufferPointer`, and `recordedPointer` already read correctly, so they stay. The Russian comments describe the values loosely enough that they still hold; the one above the bytes variable already says bytes.

All three are locals, so no other code depends on them. I only need to make sure every use inside each method is renamed: both assignments of the packet size and every comparison against the byte count, so nothing still refers to a removed name. Since behavior must not change, the useful checks are that the project compiles and that a capture session still fills `recordedData` in the same block sizes, including packets flagged `Silent`.